The launcher's entry point decides how to handle Valheim by checking whether it is running on Windows. It should instead follow the platform profile it has already picked. Whether it installs the game archive itself or locates a Steam installation, and which launcher it uses, should come from that profile. That way a profile change or a new profile behaves consistently, without hidden OS checks that can disagree with it.

Right now the program chooses `platform` from `OperatingSystem.IsWindows()` and then asks the OS again in two places. It asks once to decide whether to search for a Steam installation through `SteamLocator`, and once to pick between `LegacyGameLauncher` and `LegacyUnixGameLauncher`. The Unix branch uses `platform.LaunchScript!`, which quietly assumes the Linux profile always has a script. If a profile's properties ever stop matching the OS check, the code takes the wrong path or passes a null script.

I'll branch on the profile itself. Steam lookup runs when `platform.InstallsGameArchive` is false. The launcher is picked by whether `platform.LaunchScript` is null, which also lets the null-forgiving operator go away. I still need to confirm that the Windows profile sets `InstallsGameArchive` to true and has no launch script, and that the Linux profile is the reverse. Otherwise today's behaviour changes. A test should pin down those two profile property pairs.